The table DTO classes for the billed-assignment association tables and AuthorizationCode carry a pile of stale using directives, and their bare PrimaryKey and ColumnAttribute annotations can bind to either the NPoco attributes or our own DTO reflection attributes. Both namespaces are imported, so these files are fragile and unclear to read. Please make each annotation state unambiguously which library it belongs to, and drop the imports they don't need. Table names, key columns and column mappings must stay exactly as they are.

Each of these DTO classes imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and both namespaces seem to define a PrimaryKey and a Column attribute. The class-level PrimaryKey carries a column name, which matches NPoco's form. The property-level PrimaryKey and ColumnAttribute are meant for our reflection layer. The NPoco Column on each property is already fully qualified, but the rest depend on name lookup. The file also imports SQLBuilder, CoreBase.Util, CoreBase.DB, CoreBase.Db, DAONPoco and, in AuthorizationCode, a CAIRS schema interfaces namespace. These imports probably contribute nothing, and having both DB and Db invites trouble.

I want to write out every attribute in full: Unique.Lib.NPoco.PrimaryKey for the class-level key, and Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column on the properties. I could add using aliases instead, but that hides the choice again. Full names also match the NPoco Column lines already in the file. After that I can safely drop the unused imports. I keep TableOrViewAttribute, TableName, ExplicitColumns and IDTOBase, plus the CoreBase, CoreBase.DTO and DAODataCommand imports, because other code may still rely on them. That needs a build to confirm.

The key semantics must not change. In this table the key is BilledAssignmentGUID, while the sibling association tables use the item GUID, and AuthorizationCode's nullable Guid columns must keep their mappings. The same edit goes across each sibling DTO. A test should use reflection to check that every mapped property has both a reflection Column and an NPoco Column with identical names. It should also check that the reflection key property matches the NPoco class-level key.